The project is moving to an updated units library that renames its angle units. This parser still builds attitude values and their standard deviations with the old degree unit name, so it no longer compiles. Those values should carry the library's degree unit, with no change to the values themselves.

The attitude getter parses azimuth, pitch and roll with the invariant culture. Any field that fails to parse is set to float.NaN. The getter then builds an Attitude tagged with AngleUnit.DecimalDegrees, and the standard-deviation getter does the same. In the units library this codebase now targets, the angle enum is settling on singular names: Degree, Radian and MilliarcSecond. The other parsers are being moved off Degrees, DecimalDegree, Radians and Milliarcsecond in the same sweep. DecimalDegrees has probably gone from that enum, which is why this file no longer compiles.

The fix is to swap in AngleUnit.Degree at both constructor calls. The parsing, field indexes and NaN fallbacks stay untouched, so behaviour does not change. I should still grep the remaining files for the old enum names. A test should check that both properties report Degree, keep the parsed numbers, and give NaN for empty fields.